Opening a statement against a schema whose settings lack an entry for one of the main elements can crash, because some rows come up with no backing XML element. Negative amounts in value columns also fail to parse and get lost. The statement should open all the same, and signed decimals should survive editing.

Two spots in this view model assume too much. When a field's value changes, the loop over fieldValues casts each key to XElemRow and writes into xerow.XElem.Value unconditionally. But when a main element has no settings entry and its table is built from a plain layout, a row may carry no XElem. That write then throws and takes the open or edit down with it. The fix is to skip rows whose XElem is null. I am not inventing an element for them, because there is nothing in the document to attach it to. The same null-tolerance is needed in the code that checks for empty optional rows and in the code that reads subelement values.

The second spot is where the value column is parsed as a decimal. It uses only NumberStyles.AllowDecimalPoint, so "-12,50" fails TryParse and the value is dropped. I am adding AllowLeadingSign. The parser in TryFixDecimalValue needs the same flag. A test should open a statement whose settings lack a main element, then check that the statement loads without errors and that a negative amount round-trips.